In the macOS sync-problem handler, the unison file path passed in when a sync problem is added gets thrown away. When the handler reports its sync problems back, each entry's UnisonFilePath is just a copy of the displayed file path (the header). Anything that uses UnisonFilePath to act on the right file gets the wrong value whenever the two paths differ. The reported data should carry the unison path that was originally supplied for each problem.

The add method takes a pUnisonFilePath argument. It builds a SyncProblemHandlerItemViewModel from the problem path, workspace label, file path, error type and solutions, but the unison path goes into neither the view model nor any field. Later, the code that builds the list of SyncProblemData fills UnisonFilePath from vm.Header, the same value it uses for FilePath. That is the bug: the unison path is lost at the point of adding and made up again from the display path.

One fix is a new property on the view model, but that type probably lives elsewhere and I don't want to touch it for data the UI never shows. Instead I keep a ConditionalWeakTable keyed by the view model instance, mapping it to its unison path. The weak keys mean entries go away when items are removed from _arrSyncProblems and collected, so I don't need cleanup in every removal path. A plain Dictionary would need that cleanup, and it would also depend on how the view model defines equality. A small helper looks up the path and falls back to the header cast to string when there is no entry. That keeps the old behaviour for items created some other way. ConditionalWeakTable.Add throws on a duplicate key, but each add call creates a fresh instance, so that can't happen.

A test should add a problem whose unison path differs from its file path and check that the returned SyncProblemData has the unison path in UnisonFilePath and the file path in FilePath.